When a submission fails with a fatal error, processing stops at once, and that submission's period status is never reset. It stays stuck in its in-progress state. Later submissions should still be skipped after a fatal error, but the failing one's status must be reset like any other failure.

Right now the loop over submissions catches an exception type that exposes IsFatal. It logs the error, adds it to the exceptions list and breaks straight out of the loop when the error is fatal. The break skips the status reset further down the loop body, the part that writes PeriodStatus.None for the submission. So a fatal failure leaves that period's status unreset, while a non-fatal one gets cleaned up. The intent was only to avoid wasting time on the submissions that follow, not to skip cleanup.

I'll record the fatal state in a local isFatal flag and check it at the very end of the loop body, after the reset has run, breaking there. This keeps the early exit and puts the reset back. The flag is only set in that one catch. A test should make a fatal error occur on one submission and check two things: its status is reset, and later submissions are not attempted.